In the salesperson sales report, the invoice counts are off. The sale-invoice count goes up by one whenever the salesperson also has a return, and the return count goes up by one whenever there are any sales. Also, the summary only covers warehouses the user's type is allowed to see, but the drill-downs (invoice list, per-product and per-warehouse breakdowns) show every warehouse. A user can then see data they shouldn't, and the detail totals don't match the summary row. Counts should be exact, and every view should respect the same warehouse permissions.

The summary query in btnOk_Click groups FactV rows by warehouse and salesperson. It computes CountFact as count(distinct case TypeNo when 12 then FactNo else 0 end), and CountFactRet the same way for TypeNo 13. The existing comment already admits the flaw. Every non-matching row becomes the value 0, and count(distinct) counts that 0 as one more value. So a salesperson with two sale invoices and one return shows CountFact 3 and CountFactRet 2. The fix is to map non-matching rows to NULL, because count ignores nulls. The quantity and value sums keep their else 0, since adding zero to a sum does no harm. I'll reword the comment so it describes the corrected behaviour instead of the quirk.

The second problem is permissions. The summary first fills a @inv table variable with the InvCodes from I_UserTypeInvAllow where AllowFlag = 1 for the current user's type, joined through Z_UserSys on MyUserCode. It then keeps only FactV rows in those warehouses. The three drill-down queries (LoadFact, the CatCode 11 product breakdown, and the per-warehouse breakdown) filter by TypeNo, date range and DetailCode2, with no warehouse condition. Drilling into a salesperson therefore lists invoices and quantities from warehouses the summary hid. The drill-down figures then don't add up to the row the user clicked, and the user sees warehouses outside their allowance. LoadFact's doc comment says this outright, and I'll flip it to say the filter now applies.

I could prepend the same declare/insert block to each drill-down, but that repeats a multi-statement batch three times. Each of these queries is a single select with a WHERE clause on alias f. An IN subquery on f.InvCode drops in at the end of that WHERE with no restructuring. I'll put the subquery text in one small static helper so the three queries can't drift apart. The summary keeps its table variable. It works, and rewriting it isn't needed for this fix. The user code is concatenated the same way the summary does it, and I'll adjust the SqlLiteral comment so it no longer pins that exception to btnOk_Click alone.

Placement matters. In the product and per-warehouse breakdowns, the filter must sit inside the derived table, before group by, so excluded warehouses never enter the sums. Filtering after the join to Good or Inventory would be wrong for the product breakdown, which aggregates by GoodCode across warehouses. In LoadFact the filter simply goes after the DetailCode2 condition. Every appended fragment needs to start with a space and "and" so the SQL still parses. The product query continues with a verbatim string starting on a new line, so the join between the two pieces is fine.

Edge cases follow from the filter itself. A user whose type has no allowed warehouses gets empty drill-downs, which matches an empty summary. Duplicate allow rows don't matter, because IN doesn't multiply rows. A salesperson with only sales now shows CountFactRet 0 instead of 1, and the reverse holds for returns-only groups. FactV is probably a view, but the InvCode column is already used on f in the per-warehouse query, so the filter column exists.

A test should set up one salesperson with two distinct sale invoices and one return in an allowed warehouse, plus a sale in a disallowed warehouse. It should check that the summary shows CountFact 2 and CountFactRet 1. It should also check that LoadFact lists only the two allowed invoices. Finally, the product and warehouse breakdowns should sum to the summary's SumAmount and SumPrice, with the disallowed warehouse absent.